Filtering child and screening lists by area type is broken. With the mother's household-registration address type (mq_hkdz, or 母亲户口地址), the generated SQL is malformed and the list request fails. With the attribution type (gsd), the filter may use the wrong column. Every list should answer correctly with these filters, and the tests should cover them.

Several list handlers build their WHERE clause by switching on the area type. The mq_hkdz branch appends "jbqk.mq_hkdz_dqid" followed directly by the quoted pattern, with no LIKE, so the SQL cannot parse. The same branch also depends on a jbqk alias that the query may not have joined; I still need to check that per query. The gsd branch in two places filters on xse.dqid, while other handlers use xse.gsd_dqid. I'll align those two on gsd_dqid.

I won't add a join to each query. Instead I'll use a subquery: xse.etid in a select of etid from sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid LIKE the prefix. That needs no alias, and a join could duplicate rows when a child has several jbqk rows. The quoting has to match each builder: doubled quotes where the SQL is nested in a string, and EscapeSql in the direct builder. For tests, I'll add dqlx=mq_hkdz, gsd and 母亲户口地址 cases to the screening and high-risk list theories and assert code 200.